The key-to-scancode conversion in the input code uses throwaway locals named k0 and k1, so a reader cannot tell what each one holds. This makes it harder to see that one path returns an SDL scancode and the other returns a key code with the undefined-key flag masked off. I want these locals given names that say what they contain. Behaviour must stay exactly as it is. Similar opaque short names in the asset loader and in the pixel-data crop helper should be cleaned up the same way.

The method has two paths. When the key is not Key.Any and InputHandler.IsKeyDefined reports it as defined, it starts from the key's integer value. A switch then overrides that value for Backspace, Tab, Enter, Shift, Control, Alt, Space and Backslash with the matching SDL scancode. For Shift, Control and Alt it picks the left-hand variant. The result is returned. For anything else, including Key.Any, which the comment says is deliberately kept off this path, it takes the integer value, clears UndefinedKeyFlag and returns that. The locals k0 and k1 hide this distinction.

I'm renaming k0 to scancode, since it ends up holding an SDL scancode on the defined path. I'm renaming k1 to code, since it is only a masked key code and not necessarily a scancode. I considered folding the switch into an expression or returning straight from each case. I'm keeping the existing structure so that the change is purely a naming fix and can be checked at a glance. The conditions, the case order, the mask with ~UndefinedKeyFlag and the return values all stay as they are.

The same clean-up applies in two other places. In the loader, the local em becomes asset. It is still passed to onLoad right away if already loaded, or subscribed to OnLoad otherwise. In the crop method of CanvasPixelData, td becomes cropped. Nothing else changes there. No behaviour changes, so no new tests are needed. If a test exists that maps each special Key to its scancode and checks that undefined keys come back with the flag cleared, it should still pass unchanged.